The support request package is unreliable. Opening a saved request to add to it reads the package file as if it were XML and then starts a new, empty archive over it, so the earlier contents are lost. The system information files are written but never reach the package. The screenshot entry has the wrong extension. Several menu override files share one entry name. A missing error log stops collection. With no open project, collection fails. The project's own file is left out, and the database on a UNC share is looked up in the wrong folder. Support staff need complete, readable packages.

The worst fault is in `Load`. It passes `SupportFilePath`, which is the zip package, straight to `LocalXmlSerializer.Load`, as if the package were the request XML. It then calls `ZipStorer.Create` on that same path, and `Create` starts a new archive. So loading a request either fails on the read or empties the package that was just loaded. What I want is to open the existing archive with `ZipStorer.Open` for read and write, and to extract the `supportRequest.sui` entry to `SupportRequestFilePath`. The XML is then read from that extracted file, and `ZIP` stays open so later steps can add files until `Close`. Moving the `Create` call to after the read would not help, because it would still throw the old entries away.

The extraction needs the temporary folder to exist. `Open` creates the package but never creates that folder, and other steps write into it as well: the screenshot and the copied project database. So `Open` should call `Directory.CreateDirectory` on `TemporaryFolder`. The folder path also ends in a hard-coded backslash. I'll build it with `Path.DirectorySeparatorChar` instead, which is the same character on Windows. The path must still end in a separator, because callers append file names to it directly.

System info collection writes a set of files: `SysInfoFilePath`, connected devices, sync, hardware, own stations, project info, the sysinfo summary, the hardware name, device find and hssr info. None of them are ever added to the zip. I'll add them all through the `AddFile` helper under a "sysinfo" folder. Their names begin with a 36-character GUID, and I'll strip that with a regex anchored at the start of the name so the entries read cleanly. Two failures happen along the way. The project info block reads `Base.Project.Name` and other members with no null check, so I'll guard it and leave the file empty when no project is open. The video adapter loop probably reassigns `lsubkey` inside the body, so later adapters are read from the wrong key. Reopening HARDWARE\DEVICEMAP\VIDEO at the end of each pass fixes that.

Some smaller naming faults. The screenshot is saved as a PNG but stored as "screenshot.Jpeg", so it should be stored as "screenshot.png". Every matching menu file is stored as `project.Name + ".menu_ovr.xml"`, which gives duplicate entry names in the zip. Using `menuInfo.Name` makes each entry unique. The debug and error logs go through `ZIP.AddFile` with no existence check, but the error log only exists after an error. Switching both to the `AddFile` helper, which skips a missing file, keeps collection running.

For the project itself, the `.prj` file (`project.File`) should be packaged too. The UNC branch builds the database path and the share to connect to from `project.FilePath`. That is probably the path of the file rather than its folder, so `BaseFolder` is the right root for `\Databases\<id>.mdb` and for `ConnectToUNC`. I still need to check that `BaseFolder` is the project directory in every case. I also need to check that the other support wizard's `SupportHelper` writes `supportRequest.sui` under the name `Load` now extracts.

A test should run the device wizard end to end with a saved project, find the new `.hss` file and open it. It should assert that these entries exist: "screenshot.png", the sysinfo entries without GUID prefixes, the debug log and the project file. It should also check that no error log is needed. Loading that package again must return the same `SupportInfo` and leave the earlier entries in place. Finally, a run with `Base.Project` null must not throw.